Next and Back in the wizard with the left-hand navigation panel skip pages that are not supported, but they still stop on a page whose link is disabled. So a user can reach, with the buttons, a page they cannot click in the panel, and that page may be greyed or even hidden. Pages whose link is disabled should be skipped by Next and Back the same way unsupported pages are. That keeps button navigation consistent with the panel and with what the class documentation promises.

Today SetNextPage looks for the first index after SelectedPageIndex that passes IsPageSupported, and SetPreviousPage walks backwards from the page before SelectedPageIndex with the same test. The only thing they rule out is a page missing from _supportedPages. A page listed in _disabledPages passes that test, so the buttons land on it even though its link can't be clicked and may be hidden under DisabledItemsVisibility. The cause is that the step filter never looks at the disabled set.

I'll add a small private predicate meaning "supported and not in _disabledPages" and pass it to both searches. That is better than testing _disabledPages inline twice, because the two directions can't drift apart. I won't change IsPageSupported itself. It probably also decides which links are hidden, and a disabled link has its own greyed-or-hidden handling, so folding the two ideas together would be wrong. If no page ahead qualifies, FirstOrDefault gives 0, the next > SelectedPageIndex check fails, and nothing moves. Going back, DefaultIfEmpty(-1) likewise leaves the selection where it is. A page that is already selected while disabled is left alone; only stepping away from it is affected. The class summary needs rewording to say disabled pages are skipped too.

Tests that step through a wizard have to account for this. In the entry-create test, opened on a controller, the controller's page is disabled. The test steps back once with PerformPrev and then records SelectedPageIndex as its starting page. A test should pin down that Next and Back both jump over a disabled page, and that they stay put when only disabled or unsupported pages remain in that direction.